Loading or resolving target system settings in the safety project's multi-setting handling crashes when a project data entry has no target system assigned, or when the stored AMS port is missing or not a valid number. Such incomplete entries should simply be treated as "no matching configuration" or as a default port, so the designer keeps working instead of throwing an exception.

Right now GetTargetSystemConfig looks up the entry in ProjectDataList by comparing i.TargetSystem.ObjectId with the requested id. If an entry ahead of the match in the list has a null TargetSystem, the lambda throws a NullReferenceException before the match is found. The same happens further down, where the stored config's TargetSystemSubType is compared against mspd.TargetSystem.SubType with no null check. In both places the method already returns null when nothing fits, so a missing target system should lead to that same null result. I use the null-conditional in the lookup predicate, which makes entries without a target system simply never match. In the subtype check I add an explicit null test that returns null before the comparison.

The AMS port has a similar problem. When amsPortNode or its Value is missing, the code passes string.Empty to int.Parse, and that throws a FormatException. A non-numeric value throws too. I switch to int.TryParse, so a bad or missing value leaves the port at 0 and then assigns it to tsc.AmsPort. AmsNetId.Parse gets the same empty-string fallback. I leave it alone here, but whether it also throws on empty input still needs a look. Tests should cover three cases: a list containing an entry with a null TargetSystem returns the correct match or null without throwing; the subtype path returns null when TargetSystem is null; and a missing or garbage port node gives AmsPort 0.